The stock list page in the Supplier area still reads the merchant logo and company name through a bare `User` reference. Elsewhere, session info such as the date and permissions is read through `Limit.Com`. The printed report's company image and the Excel/PDF export titles should take the logged-in merchant's logo and company from that same place. This keeps the page consistent and building.

Three spots in this page use a plain `User`. The print handler sets `CompanyImage = User.MerchantLogo` on each report row, while `Company` already comes from `Setting.ReportPath.Depot.Title`. The two export handlers, `menuOutExcel_ItemClick` and `menuOutPdf_ItemClick`, pass `User.Company` as the company argument to `ExpExportGrid`. The new pages being written alongside read session data as `Limit.Com.Date`, `Limit.Com.Limit...` and the like. So the current user probably also lives at `Limit.Com.User`, and the bare `User` here is probably either gone or ambiguous now. I will fully qualify it as `Limit.Com.User` rather than add a using alias, matching how the other pages spell it.

The report title source and the export sheet name "商品库存列表" stay as they are. I still need to search for other bare `User.` uses in this file and in sibling pages. A check should confirm that the printed report shows the merchant logo and that both export formats carry the company name.